The V2DObjectBehaviorFlags members have been renamed: beSelectable is now Selectable, Select is now Selectable, Transform is now Transformable, Mask and AllFlags are now All, and Dimension is now HasDimensions. The roof element code that inserts a marker point still uses the old beSelectable name. It needs to use the current name so the project builds again and the point stays selectable.

In the roof element, when the blue marker is drawn for l3, the point is inserted with beSelectable OR beNotMovableInHistoryContext. The line segment that follows gets only beNotMovableInHistoryContext. Across the other roof and beam files, flag names are moving to plain names: Select becomes Selectable, Transform becomes Transformable, AllFlags and Mask become All, and Dimension becomes HasDimensions. After that rename, beSelectable probably no longer exists, so this call would not compile. The fix is to swap in Selectable and leave beNotMovableInHistoryContext alone. That name is not touched in the other files' new code, so it seems to be staying for now.

I am only renaming here; the behaviour should stay the same. The point must still be selectable and still not movable in history context. The segment gets no new flags. I should search the whole solution for any remaining beSelectable uses. A useful check is that the build succeeds and the marker point can still be picked in the view.